When a scene runs from the command line, every visible text prints with only the component's own name. In Scene5 the corridor's number plates all share one name, so the output cannot say which room a plate belongs to. Each text line should also name its parent object. Separately, the corridor layout should repeat when the same seed is passed, so runs can be compared.

Right now the dump loops over every Component and takes the text from an enabled UI Text or from a TextMesh. It prints "text " plus c.name plus the text, with newlines escaped. In Scene5 the plates are probably all called something like "Number room", so the lines can't be told apart and can't be tied to a room. Adding the parent's name with a slash ("Room_x/Number room") gives each line its context without printing the full hierarchy path. When there is no parent, the prefix is left out and the line is the same as before. Output for the other scenes only changes where the text object has a parent.

The same run also needs Scene5 to stop using an unseeded System.Random. It should seed from UnityEngine.Random, which --seed probably already drives. A test should run Main twice with the same seed and once with a different seed. It should check that the lines starting with "text Room_" match for the same seed and differ for the other. It should also check that six of them contain "/Number room: ".